The object-return script, along with several sound and help scripts, is littered with throwaway locals. One holds an array just to loop over it. Another copies `this` into a `self` variable before calling a method. Others hold a constant `true` only to compare booleans against it. This noise makes simple loops and checks harder to read than they should be, and it makes future edits riskier because readers have to trace aliases. I want these scripts to read plainly, referring directly to the real fields and values. Runtime behaviour must stay the same.

In this script, three loops run over the MeshRenderer components gathered from `this.backup` with `GetComponentsInChildren(typeof(UnityEngine.MeshRenderer), true)`. Two of them set each renderer's `gameObject.active` to false and one sets it to true. Each loop first copies the result into a second local (`array` or `array2`) and then reads the length and elements through that copy. The copies add nothing: they point at the same array as `meshRenderers` or `backupRenderers`, and nothing reassigns them. `Update` likewise stores `this` in `self` only to call `ReturnObjects()` when R is pressed. I will drop the aliases and index the named arrays directly, and call `this.ReturnObjects()` directly.

The code suggests a bigger rewrite, such as turning the `if`/`do-while` pairs into a `foreach`, or typing the arrays as MeshRenderer instead of Component. I am deliberately not doing that. Keeping the `if (index < length)` guard, the `do`/`while` and the `checked` increment keeps the change mechanical and trivially equivalent, including when the array is empty. That makes it easy to review next to the other scripts getting the same treatment. In the sound scripts (CheckpointSample, AirblastSound, DeathSound), the locals for component, property name and array fold straight into the `SetProperty` call. In HelpShower, the local `true` holders become the literal `true`. The comparisons stay as they are, so the truth tables are unchanged.

Since behaviour must not move, there is no new logic to test. A check worth keeping is that pressing R still hides the backup's renderer objects, and that the return path still shows and then hides them as before. For the sound scripts, the check is that a random clip from the correct array is still assigned and played.